Several loops in the relation-building code use a generic `obj` variable for each element taken from `items`. The name says nothing about what the value is: a Primitive or a ReferencePointUV standing in as an item of the relation. I want these locals renamed to say what they hold, with no change in behaviour, so the alignment logic reads more easily.

Two loops over `items` start at index 1. Each one pulls the element into a local called `obj`. If it is a Primitive, the code takes its primary reference figure; if not, it casts the element straight to ReferencePointUV. The first loop declares the local as `Object` and the second as `object`. Both resolve to the same type, so I'll leave that mismatch alone and change only the name. The same cleanup is going through sibling files, where `obj`, `array` and `num2` are getting names that describe their contents. Here, `item` fits best, since the collection is `items` and the element may be either kind.

This is a pure rename inside each loop body. I need to replace every use within the ternary, including the Primitive cast. I also need to check that no other local named `item` is already in scope in those methods, since a clash would fail to compile. The casts, the RELATION_VERTICAL branches and the loop bounds stay exactly as they are. Because nothing behavioural changes, the existing alignment tests for vertical and other relation types should pass unchanged. A compile and a run of those tests is enough to confirm it.